Copying an adds-managed line through its copy constructor drops its package id, package-header flag and clean flag, and the copy comes back with those at their defaults. A copy should carry every field of the line it came from, so cached copies stay faithful to the source.

The copy constructor of xAddsMnged, which takes a bxAddsMnged, copies fields one by one: bParentdtValue, bPaid, iParentRoomStatus, iAgentId and the rest. A doc comment states that iPackageId, bIsPackageHeader and bClean are not set, so they keep their defaults. For a cache that hands out copies instead of the stored instance, this is wrong. A caller can get a line that looks like it belongs to no package and is not a header, and bClean comes back reset, so the copy says nothing true about whether the stored line was cleaned. A test pattern that uses NotSame on Get results shows that copies are what callers actually receive.

I copy the three fields in the constructor and drop the comment that documents leaving them out. A shallow copy through MemberwiseClone would also work, but the class already copies field by field, so I keep that style. A test should copy a line with a nonzero iPackageId and with bIsPackageHeader and bClean set, then check that all three match on the copy. The other copy constructors probably need the same check.